The policy classes type their rule lists with the unclear names FenveNo and ProtectFenveNo, which say nothing about what they hold and make the agent's policy code hard to read. The element types should carry plain names, Rule and ProtectRule, used the same way in every AgentPolicy. The contract property names SigRules and ProtectRules must stay exactly as they are.

In this AgentPolicy, SigRules is a List<FenveNo> and ProtectRules is a List<ProtectFenveNo>. The public constructor starts both lists empty. The internal constructor takes the caller's lists as given. Copy builds new lists with AddRange and passes them to the internal constructor, so the copy is shallow. The element type names are unclear, and the same AgentPolicy shape appears in several namespaces, LanlaTra.Policy, LanlaTra.Instrumentation.Policy and DalteNo.Policy, all using those names. I will rename the types rather than add aliases or wrapper types, because the names are the only problem.

The doc comments say SigRules and ProtectRules are part of the contract between the Agent and Sensors. So only the generic arguments change. Property names, constructors and Copy's behaviour stay the same. Every AgentPolicy copy needs the same edit, and comments that name the old types, such as the immutability note on Copy, should use Rule and ProtectRule. The type declarations and every other use of FenveNo and ProtectFenveNo still need a look and should probably be renamed in the same pass. A test should check that serialized output still uses SigRules and ProtectRules. It should also check that Copy gives new lists that hold the same rule objects.